The Freight Rift preview and the machine presentation code carry some hard-to-maintain leftovers. The portal centre height is written as the same bare number in several places, in this file and in the rift gate check elsewhere, so they can drift apart. Some names and local aliases are misleading, there is a redundant cast, and several namespace imports look unused. Please tidy this up so each value has one source and the names say what they mean, while the preview, gate and machine behaviour stay exactly as they are now.

The preview's Tick, the static NearView and the exit placement all rebuild the portal centre as a position plus Vector3.up times 1.55f. The rift gate's Linecast in the plugin aims at V(entry) plus the same 1.55f plus a small push along the normal. These four copies have to agree. NearView repeats Tick's distance, side and facing tests so the two decide alike, and the gate's line of sight should target the same point the preview renders from. Today nothing ties them together, so a change to one height would quietly split what the player sees from what the gate checks.

I want one named constant, PortalView.CenterHeight, set to 1.55f, used in all four places. A local variable or a private copy per class would fix this file but leave the plugin's Linecast on its own literal, so a shared internal constant is the better fit. Its value has to stay exactly 1.55f. The point is that nothing moves: the 25 m range, the .03f side margin and the padded viewport range all stay as they are. I'm leaving the 25*25 in Tick and the 625f in NearView as they are. They are equal, and the comment already explains that.

In MachinePresentation, the field tickle holds the time of the last knock cue. Cue sets it when a knock plays, a live draw resets it to negative infinity, and the pointer flinch reads it. I'm renaming it to knockedAt and fixing the summary comment that names it. The flinch maths stays the same: a 2.5-degree sine at 19 rad/s, fading out over 0.8 s. In Turbulence, the local alias material just points at result, and inside this static method it also shares its name with the class's material field. Calling everything through result removes that confusion without changing which properties get set. The cast of ParticleSystemRenderer to UnityEngine.Renderer before setting sharedMaterial does nothing, because the property is inherited, so it can go.

The imports GameNetcodeStuff, HarmonyLib, TMPro and Unity.Netcode don't seem to be used by anything left in this file. The same goes for System.IO and BepInEx in the plugin file. I'll confirm with a build rather than assume, since an extension method or attribute could hide a dependency. While I'm in the plugin, the related tidy-ups are renaming last2 to lastNotice and dropping the redundant casts on AccessTools.Method and Round.activeCamera. In GearEffects, HourglassCount and HourglassParts should replace the literal 24 and 24 * 13 where they stand in for those constants, and the comment should no longer claim the two are kept equal by hand. The EquipmentModels styling comments should name the right items too.

Edge cases are mostly about making sure behaviour doesn't shift. The constant needs to be a float const so no implicit conversion changes the result. The knockedAt start value stays at negative infinity, so the flinch is still off before the first knock. Turbulence still returns the copy with white colour at alpha 0.2, a transparent surface and validation. The preview code runs inside HDRP callbacks and is hard to unit-test, so the build is the main check on the imports.

A test should fix CenterHeight at 1.55f. It should also check that NearView and Tick's gating agree for a viewer just inside and just outside 25 m, and on either side of the .03f plane margin. Finally, it should check that the flinch is non-zero within 0.8 s of a knock, zero after that, and reset when a draw appears.